On the relay output settings page, choosing an input of a different kind resets the relay's data. Fail-safe and pulsing turn off, the pulse times go back to their defaults, the set/reset pairs collapse to a single 80/70 pair and the break option goes to 0. The page does not follow. It still lists the old points, keeps the old row selected, and shows the old toggles, times and input unit. A later edit such as deleting the selected row then acts on stale state. The page should show the reset values as soon as the source changes.

In SetInputSource, a change of SOURCE kind rewrites relayOut. It clears is_fail_safe and is_pulse_output, sets both pulse times to 10 deciseconds, replaces set_pt and reset_pt with a single 80/70 pair, and writes 0 to break_option. It then assigns input_source. None of that reaches the bound state. The Items collection still holds the old rows and SelectedIndex still points at one of them. No change notification goes out for SetPoint, ResetPoint, BreakOption, EnableFailSafe, EnablePulseOutput, PulseOnTime, PulseOffTime or InputUnitText. The only notification the caller adds after the dialog is InputText.

Inside the kind-change branch I rebuild Items as one ListItem(0, 80, 70) to match the model and set SelectedIndex to -1, so no stale row stays targeted. Then I raise each affected property. I could rebuild the whole page from relayOut instead, but the reset values are fixed right here, so mirroring them next to the model writes is direct and keeps the two in step. Changing only the ID within the same kind keeps the points, so that path only needs InputUnitText, which I raise after input_source is assigned in either case. I make SetInputSource internal so a test can call it without the dialog. The comment at the call site also needs updating, because it says SetInputSource only raises flag properties, and that is no longer accurate.

The test should add a second point, select it and turn on fail-safe. After switching to a channel source it should run the delete command, and only one 80/70 row should remain. It should then check that the saved set_pt reopens as just 80 and that all of the listed property names were raised.